In the string-cleaning routine, the flag that drives camel-casing is called `letterFound`. In fact it is set when a character is dropped, so the name says the opposite of what it means. Rename it so the code reads correctly and stays easy to maintain, with no change in output.

The loop walks each character of `value`. It keeps letters, digits and anything in `validCharacters`. When a kept character is a letter and comes right after one or more dropped characters, it is upper-cased, which turns "first name" into camel case. The flag behind this is named `letterFound`. It becomes true in the else branch, where a character is discarded, and false after any kept character, so the name is misleading. The comment above the check already talks about dropped characters. Renaming the flag to `characterDropped` makes the code match that comment.

This is a rename only. Conditions and assignments keep their order, so behaviour does not change. A kept digit still resets the flag without being upper-cased, and a leading drop still upper-cases the first letter. Sibling utilities are getting the same kind of naming cleanup. If tests exist, they should confirm that "first name" still becomes "firstName" and that a dropped character followed by a digit leaves the digit unchanged.